Several files in the Master contexts area carry stale using directives and refer to model types by short names, such as `Database`, that can clash with sibling namespaces. The goal is to remove the dead imports and make these references unambiguous, so the project builds cleanly and stays readable.

In this user context file, `AddUserDatabaseAddedLog` takes a parameter typed as plain `Database`. The code sits inside `Dorlavex.Master.Contexts`, and there is a `Dorlavex.Master.Contexts.Database` namespace. So the short name is probably read as that namespace rather than the `Dorlavex.Master.Models.Database` model, or at least it is fragile. Writing `Models.Database` says exactly what is meant. I prefer that to a file-level alias here, and it matches how `IDatabaseRepository` is being rewritten. Other files with the same kind of clash, such as `Calendar`, `Widget` and `UserFolder`, get aliases instead, because they use the name many times.

The imports for `Helpers.DatabaseChangeView`, `Queries` and `Shared.Helpers.PageRequests` look unused here. I will drop them, but I need to confirm that nothing else in the file depends on them. Behaviour should not change: the log method still gets the same model. The test that matters is a clean build with no ambiguity errors, plus existing tests for the database-added log still passing.